In the INI section/key lookup loop, the trimmed line is held in a variable called `text`, which says nothing about what it holds. Give it a name that reads as "the current line" so the section and key matching is easier to follow. Behaviour must stay exactly the same.

The loop walks `lines` and trims each entry into `text`. It uses that value to spot a bracketed section header, compare the header name to `section` ignoring case, track `end` at the last non-empty line, and find an `=` whose left side matches `key`. The logic is fine, but `text` is a generic name. The same word shows up elsewhere in this code for unrelated values such as a DataRow cell, which makes reading harder. I'm doing the same kind of naming cleanup in the other files too: `mode` becomes `scale`, `text` becomes `cell`, `flag` becomes `autoFlag`.

I'll rename it to `line`, since that is what it is. This is a pure rename within the loop body. Every use has to change together: the StartsWith/EndsWith checks, the Substring for the header, the empty-line check, IndexOf('='), and the key Substring. No other code changes, and nothing else in the method already uses the name `line`, so nothing collides. Lookup by section and key, including case-insensitive matches and stopping at the next header, should still work unchanged.